The DNS data contracts in BRARENEX.Common.Provisioning.Dtos.DnsServer are empty classes. They carry nothing across the wire, so an endpoint cannot create a zone or record and then read it back from an agent. They need real fields so that DNS provisioning works end to end.

Right now DnsResultPDto, DnsServerPDto and SimpleDnsAuthenticationSettings are bare [DataContract] classes with no members. Anything sent through WCF serializes as an empty object. A zone request cannot name its domain. A record request cannot give name, type, data or TTL. A lookup cannot report whether anything matched. The sibling DTOs for ActiveDirectory, Exchange and the common ServiceDetailDto/StatusPDto are getting the same treatment, because the new in-process agent tests exercise all three areas.

I'll use plain [DataMember] auto-properties to match the style used elsewhere. DnsServerPDto gets DomainName, RecordName, RecordType, RecordData, OldRecordData (so an update can name the value it replaces) and an int Ttl. DnsResultPDto gets IsExist and a Records list. The auth settings get HostName, UserName and Password. Records is left null by default, unlike StatusPDto.Errors, so callers should probably null-check it. The test should create a zone via CreateDnsZone, add a record, and read it back with matching fields.